The comments in the INI reader class are written in Swedish, as are comments across several forms. Contributors who don't read Swedish can't follow what the code does. The comments should be in English, with the same meaning, so the code stays understandable to everyone maintaining it.

The IniFile class reads and writes INI files made of [section] headers and key=value lines as plain text. Its summary comment and the comment on hittanyckel are in Swedish. That comment says hittanyckel returns the key's line number in the section, or -1 if it is missing. It also says the ByRef sektionslut is set to the line where the next section starts, or to the end of the file, and stays -1 if the section is missing. I am translating only the comments and keeping that meaning exact, including both -1 cases and the end-of-file case. Identifiers like filnamn, hittanyckel and sektionslut keep their Swedish names. Renaming them would touch code inside IniFile, where they are private, and turn a comment-only change into a behavioural risk.

The same translation is being done in the form files, so the wording should match there. Nothing executable changes, so no new tests are needed. The project just has to build as before.